In the colour settings form, picking a different job status or job group label corrupts the settings of the one picked before it. Its bold, and for groups its reversed summary, get overwritten with the newly picked label's values. Each label's bold and reverse choices should stay with that label when the user moves between labels, so saved styles match what was chosen.

In groupLabel_Click and jobLabel_Click, I set chkBoldSummary.Checked, chkReverseSummary.Checked and chkJobBoldText.Checked before updating their Tag. The CheckedChanged handlers probably use Tag to decide which entry to write to. So when the checkbox flips, the handler still points at the previously selected label and stores the new label's value there. Clicking FAIL, ticking bold and reverse, then clicking RUN and back to FAIL loses FAIL's settings. A job label loses its bold the same way. I could add a flag to suppress the handlers while the form loads a label. Setting Tag before Checked is simpler, though. The handler then writes the loaded value back into the right entry, which changes nothing. A comment should say why the order matters.

I also want parseColor to handle hex values like #C80000 through ColorTranslator.FromHtml. Today they go to Color.FromName, which probably does not read them, and the summary comment needs to match. Reverse is inferred from a background other than White, so a colour read wrongly also changes that checkbox. The tests should pin down two things. Bold for lblJobERRC reads back as checked after lblJobCNDC unchecks it. A group's bold and reverse survive switching to another group and back.